The Bluetooth extensions no longer compile against the current Logger and GATT service code. The Generic Access namespace has been renamed. Log.Exception now takes the hearing-system context as `header` rather than `name`. Update this file so the build succeeds again and the device context still appears in logged exceptions.

This file imports RENBEVIA.Foundation.Bluetooth.GattServices.GenericAccess, but the Generic Access types now live in GattServices.GenericAccessService, so the using directive no longer resolves. In the catch block, the method logs the exception with `name: _hearingSystem.ToString(side)` and returns default. The Log.Exception signature now probably names that parameter `header`. Sibling extension classes are being moved to `header` from other argument names such as details, source, side and hearingSystemInformation, so the call here is a stale named argument.

The simplest fix is to point the using directive at the new namespace and rename the argument to `header`. I keep the named form rather than a positional argument, because other call sites pass null and a log channel positionally, and a positional string could land in the wrong slot. The behaviour stays the same: the exception is still logged with the hearing system and side, and default is still returned. Beyond a clean build, a test could check that a failing read logs with that header and returns default.